RunningProjectTracker carries throwaway temporaries that make small methods read longer than they need to. One example is the synchronized result that only supplies Document, and another is the exited and startsMatch flags in the liveness check. Inline them so the code reads directly, with behaviour left exactly as it is.

In the method that records a LaunchRecord, the code awaits SynchronizeAsync, stores the result in synchronized, and then reads only its Document. The process-liveness check does something similar. It reads process.HasExited into exited, combines its negation with the start-time comparison (absolute difference under 2 seconds) into startsMatch, and returns that. Neither local is reused, so they add nothing. I'll take Document straight off the awaited call and return the combined expression directly. The related ProjectSearchIndexService cleanup, which returns the `with` expression instead of assigning it to enriched, follows the same idea.

Evaluation order and short-circuiting have to stay the same. HasExited is still checked first, and StartTime is only read when the process hasn't exited. The catch filter around GetProcessById is untouched, so a missing process still goes down the existing exception path. Existing tests should pass unchanged. If the short-circuit isn't covered yet, a test for an exited process would be worth a look, but I'm not adding new behaviour.